The chemical container panel shows the wrong number of rows when some chemicals have amounts below the display threshold. This is worst in the two scenes that only count chemicals above 1e-08 mol. The table can gain extra empty rows or lose the wrong number of rows, and tiny amounts can still be listed where they should be hidden. The row count and the listed entries should always match the chemicals that pass the threshold for the current scene.

Right now the panel counts visible chemicals into yPCount, using 1e-08 for "zzz_TelvaNixPrimaryPharmacologyExp" and "SCENE_NAME_2" and 1e-30 elsewhere. It then compares that count with the old YPCount to decide whether to destroy or instantiate rows. The trouble is that both branches work out how many rows to change from chemContainer.yp.Count, not from yPCount. When some chemicals are under the threshold, the growth branch creates too many rows, and the shrink branch destroys too few, or a negative number, which means none. A second issue is that the loop filling in row contents always skips on the hard-coded 1e-30, so in the two special scenes, chemicals between 1e-30 and 1e-08 get written into rows that were never counted for them.

My fix is to compute the delta in both branches as the difference between yPCount and YPCount. I also want to record the scene's threshold once in a local minimum, set where the scene check already sits, and reuse it in the fill loop. That keeps counting and filling in agreement without copying the scene-name condition a second time. The negated comparison stays as it is, so NaN amounts are still skipped. Other places that assume yp.Count rows still need a look. A test should use a container with mixed amounts around 1e-08 in a special scene, plus a NaN entry. It should check that the child count equals the number of entries above the threshold after adding and after removing chemicals.